The factory code in Annotation that picks an image writer for a slice format refers to the CWS, CHF (.msvs) and TIFF writers by the short names biq, vq and vg. Someone reading the dispatch has no idea which writer handles which format, and that makes the code hard to review or extend. The writer classes should have names that say which format they produce, with the dispatch behaving exactly as it does today.

There are two factory paths in Annotation that choose a writer. One opens an existing archive. It checks whether the zip extension equals ".cws", and if not it looks at the extension counts for ".msvs" and then ".tiff1". The other creates a new job from the machine's SliceFormatId, with branches for SliceFormat.CWS, Tiff1 or Tiff1_Reversed, and CHF. In both paths the chosen class for these formats is one of biq, vq or vg. The branch conditions make the mapping clear: biq is the CWS writer, vq the CHF writer (the one tied to ".msvs"), and vg the TIFF writer. The names themselves say nothing, and that is the only problem here. The logic is correct.

I'm renaming these to CwsImageWriter, ChfImageWriter and TiffImageWriter rather than adding comments at each call site, because the names also show up in other files. I'll give the other writers in the same chain a look so the naming stays consistent. Every call site here passes the same arguments as before, both the path-only constructor and the one taking path, machine, profile, preview, layerCount and layerHeight. So the signatures and the order of the checks stay exactly as they are.

The class declarations and any other references to biq, vq and vg probably live elsewhere in the project, and they all have to be renamed together or the build breaks. A search for each old name should come back empty afterward. A test should check that opening a .cws, an .msvs-containing and a .tiff1-containing archive returns the matching writer type, and that each SliceFormat value (CWS, Tiff1, Tiff1_Reversed, CHF) maps to the right class.